Constant folding of unary operators gives wrong answers in two cases. Applying Not to a negative constant is still reported as negative, although Not only ever yields 0 or 1. Negating the literal 9223372036854775808, which only fits as an unsigned value, does not produce long.MinValue. Wrong constant values and signs mislead overload resolution and constant-fit checks.

Today IsIntegralConstantValueNegative returns the operand's negativity XORed with whether the operator is Negate. For Not, that passes the operand's sign straight through, so Not(-5) counts as negative even though SignedIntegralValue folds it to 0 or 1. I make Not short-circuit to false and leave the XOR for everything else. The doc comment should then say that Not is never negative.

In SignedIntegralValue, Negate always uses -Operand.SignedIntegralValue. The literal 9223372036854775808 has no signed value, so that path goes wrong. When Operand.IsIntegralConstantValueToBigForSigned() holds, I negate the unsigned value cast to long instead. That cast turns into long.MinValue, and negating it stays long.MinValue unchecked. This relies on IsIntegralConstantValueToBigForSigned really comparing unsigned values. The binary-operator version is being fixed to compare UnsignedIntegralValue, and the literal's own override probably needs a look too. Tests should check that Not of a negative constant is not negative, that -(-5) is not negative, and that -9223372036854775808 folds to long.MinValue.